The copyright label "(c) DRABERIX Solus Report" at the bottom of the report criteria dialogs ("Informe os Critérios") is cut off at its current width. It should show the full text in every report dialog, without running into the buttons beside it.

Right now LabelControl5 is 136 by 16 pixels, at x=8 in this form. At 8pt Microsoft Sans Serif that is probably too narrow for "(c) DRABERIX Solus Report", so the end of the text gets clipped. I widen the label to 152 and leave its position, height, font and text alone. I change both ClientRectangle and Size together, because the two width values have to match. The same label is copied into many report forms, and they do not all use the same x and y. So I change only the width in each form and keep its own location.

Growing the label to the right is safer than shrinking the font or shortening the text, since neither the branding nor the look changes. Before I settle on 152, I still need to check where ButtonControl1 and the other controls on each row start, so the label does not overlap them. One form puts its label at x=16, so there it ends further right. Another form has a comment saying the label ends at x=144 before an OK button at x=176. That comment needs updating to the new end, x=160. A test should open each dialog and confirm the full text shows without touching the buttons.